The reporter's query type names no longer say what they query. Today a query defaults to "General", and the other choices read "Model" and "Drawing", while the sibling query definition defaults to "Basic". Users picking a type, and maintainers reading saved configurations, cannot tell which one covers P&ID classes, Plant 3D classes or drawings. The two definitions should agree. Queries should default to P&ID classes, and the types should be named "PIDClasses", "Plant3DClasses" and "Drawings". The existing behaviour of parking items per type and remembering the include-related-properties setting must carry over unchanged.

Right now `QueryDefinition` starts with `_queryType = QueryType.General`, and `General` is what everything keys off. `ShouldSerializeQueryType` only writes the type to XML when it is not `General`. The `QueryType` setter saves `IncludeRelatedProperties` into `_previusIncludeRelatedPropsFlag` when it leaves `General`, and restores that value when it comes back. The doc comments also treat `General` as the primary list, with every other type parked in `_previousQueryTypeItems`. The V2 definition does the same thing, but it keys off `QueryType.Basic`. So the "primary" type has two different names, and neither says it means P&ID classes.

The enum is getting `PIDClasses`, `Drawings` and `Plant3DClasses`. I want `PIDClasses` to take over exactly the role `General` has here, so I'll swap every comparison and the field default in one go. Keeping `General` as an alias would leave two names for one concept, and that is the confusion this work is meant to remove. In the `QueryType` summary, the list of choices becomes `PIDClasses`, `Plant3DClasses`, `Drawings` and `DrawingProtoBatch`. The remarks on the parked-items dictionary and the saved-flag field need the new name too. A comment inside the setter still says "before General was ever left", and the saved-flag field's summary still says "General was never left". I should reword those as well so the prose doesn't drift from the code.

The edge case I worry about is persisted XML. Because `PIDClasses` is now the value that isn't written, a config with no query type element loads as P&ID classes, which matches the old meaning of `General`. But configs that stored a non-default type as text, such as "Model" or "Drawing", may no longer map to anything once callers move to the new names. I still need to check how `QueryType` is deserialized, and whether the old enum members stay in place or a converter handles legacy names. The same check applies to the V2 definition's "Basic".

Other places that still compare against `General`, `Model`, `Drawing` or `Basic` will need updating, probably including the reporter UI and the setup code that picks a database by query mode. Tests should pin down four things. A fresh definition reports `PIDClasses` and does not serialize its type. Switching away from `PIDClasses` and back restores `IncludeRelatedProperties`. Items parked under another type come back when that type is selected again. A saved config round-trips each of the new type names.